The form tests repeat the same setup in every test class. SignContractTests, VisitTests and StatisticsTests each create their own sales service and set the testuser's customer-power string in a constructor. Each also has its own way to store a customer, store a record, read a table back, walk a dialog's controls and answer the save-file dialog. The copies have already drifted apart in the fields they fill and in how they find the file-name box. I want this setup in one place, shared by every form test, so new tests stay short and consistent and no test leaves exported files behind.

Today SignContractTests builds its own SalesWebService. Its constructor sets CommonData.User_CustPowerManager to "'','测试员'". It has three private helpers. Customer fills a T_custExisting row as 结算客户 with salesman 测试员 and state Y, saves it through UpdateJalmenoPotentialConsumer, and reads the code back by name. Contract saves one V_CustSignContract row through UpdateCustSignContract. Stored selects the whole view ordered by RowID. The export test answers Mono's save dialog inline: it looks for the ComboBox whose text is the suggested name "客户签约信息", types a temp path into it, presses Save, and deletes the file at the end. A private Descendants iterator walks the controls. VisitTests has near copies of all of this, and StatisticsTests has its own variants, including an AnswerSave that finds the combo box by type and DropDown style.

The cause is that FormTest only handles message boxes and field lookup, so every class grew its own data and dialog plumbing. I am moving this into FormTest. The base gets a protected Service. Its constructor sets UserName_Chinese to 测试员 and User_CustPowerManager to the same string the classes set, which is what FrmMain's start-up gives testuser. The base also gets shared helpers for a customer, a sign contract, a stored table and a save answer, plus a list of saved files so the base can remove them afterwards.

The classes disagree on which customer columns they fill, so a single fixed signature would not fit every caller. Instead the customer helper takes the name and an optional callback on the DataRow. Callers then override what matters: System_State "N" for 华北机械, Main_Business_Man 李四 for 外部客户, and an audited mark in the statistics tests. The defaults have to match what the sign-contract search relies on: a settlement customer of 测试员 in state Y. I still need to check that the shared helper sets these, or Search_FiltersByCustomerSalesmanStateAndDates will count the wrong rows. Stored takes the table or view name, so each class no longer needs its own copy. For the save dialog, finding the box by its suggested text only works when the form suggests a name. The statistics approach, finding the first plain DropDown ComboBox, is more general, so I prefer that one. The shared version returns the path it typed.

There are edge cases. The contract helper must keep the odd column name EndDatge, because that is the name the dataset uses. RowID -1 marks a new row. The default version must stay V1, because Modify_SavesTheChangedContract asserts that "V1" is shown. The save answer has to be queued before btnOut is clicked, as it is now. The file must still exist when the assertion runs, so cleanup belongs in Dispose and not in the test.

In this file I drop the service field, the constructor, the helpers, Descendants and the now-unused usings for collections, reflection and UI.ClientPublic. I keep Grid and Cell. The calls switch to the shared names, and Stored gets "V_CustSignContract". VisitTests and StatisticsTests need the same treatment, and each still has to be checked against the shared defaults.

The existing assertions are the test. The search still finds two rows, and paging still moves across three contracts. An add stores CustCode, 2026版, szx, 是, 50000, today and testuser. A delete only happens after Yes. The export message is "导出成功！" plus the path, and the file exists at that point. After the run, no exported files should be left behind.